The flag that callers pass when cancelling renders on the engine has a misleading name. It reads as if it picks a foreground or background queue, but it most likely controls whether renders that are already running get stopped too, or only those still waiting. Anyone reading the viewer's cancellation calls has to go into the engine to learn what true or false means. The call sites should read correctly, and the three places that cancel renders must keep doing exactly what they do today.

Today the viewer calls `engine.CancelRenders` in three places, each with a predicate over render keys and a named `foreground:` argument. Two of them pass true. One is the scroll path that drops work for pages that have left the view, filtered by `kp`, `tag`, `IsViewerKey` and `PageOfKey`. The other is `DropOffer`, which cancels only the one key `o.Key`. The detail path passes false when a newer request for the same page replaces the older one. From the comments, true probably means "also abort the render that is already under way". The scroll case says work is queued and scrolling would otherwise wait behind it. False probably means "only drop queued ones", so a render already in progress for the page can still finish.

The engine's parameter is being renamed to `inFlight`, which says what it controls. These calls use named arguments, so they stop compiling until they follow the rename. That is why I update the name rather than switching to positional booleans, which would hide the meaning at the call site even more. Each call keeps its true or false unchanged, so behaviour stays the same.

I still need to search the whole project for any other caller that uses `foreground:` and update it too. A test should pin down the behaviour the name now promises. Cancelling with `inFlight: true` should stop a render that has already started. Cancelling with false should leave a running render alone while still removing matching queued ones.